The failure-transition predicate in the game state machine has a typo in its name: the second "L" of "Level" is upper case. Every other transition predicate is spelled normally, so this one is easy to mistype and awkward to find by search. It should be renamed to match the others. The game's behaviour must stay exactly the same.

The private predicate TransitionLeveLFailed returns true when Playfield.GameStatus equals Playfield.GAMESTATUS_LOST. It is wired in twice. From STATE_PLAYING it leads to STATE_LEVEL_FAILED. From STATE_TEST_LEVEL it leads to STATE_PAUSED, which keeps a test run off the result screens. Its sibling is spelled TransitionLevelSucceeded, so the odd capital L breaks the naming pattern. That is the only reason to touch it. I rename the method to TransitionLevelFailed and update both AddTransition registrations to match. I leave the body and the targets alone.

The method is private, so only this class should refer to it. I'll still search the whole project for the old spelling in case a string or reflection lookup uses it. Those lookups would probably break silently rather than fail to compile. If the build succeeds and the search finds nothing else, the rename is complete. No new test is needed. Existing tests that lose a level in normal play and in test-level mode should still land in STATE_LEVEL_FAILED and STATE_PAUSED respectively.